Groups and matcaps that a user adds to the MatCap panel vanish when the application is closed. At the next start the panel is empty. A saved scene can then no longer find its matcap. The panel's library should survive a restart, the way the material library already does.

SaveSettings writes every user setting file in turn: preferences, hotkeys, radial menus, composite tools, user tool windows, custom settings, tool texts, hot tools lists, and finally the material library through SaveMaterialLibrary. The MatCap panel has no entry in that sequence, so its groups and matcaps are never written out. For the same reason nothing exists to read back at startup. A scene that refers to a matcap probably looks it up in the panel and finds nothing.

I'll follow the material library pattern. A save method writes the panel's DataSet to an XML file in the custom settings folder. SaveSettings calls it after SaveMaterialLibrary, and I extend its summary to match. Startup gets the mirror call right after ApplyMaterialLibrary. That timing matters because the panel has to be filled before the graphics restore assigned units and before a scene looks up its matcaps. A missing file should just leave the panel empty. A test should add a group and a PNG, drop the matcap on a box, save the scene and close. After a restart that keeps the user settings, it should check that the panel holds the group and matcap and that the reopened scene's box still has that matcap.